The MainAP source files have collected stale using directives. In this file, `ImageAreaUC` is imported as a namespace, and two namespaces are no longer needed. The imports should reflect what the file really uses, so that dependencies are clear and references to dead or moved namespaces stop blocking the build.

This file imports `Lorvolin.Bus.Asx.Gui.MainAP.ImageAreaUC` as an ordinary namespace. The members this file reaches through that name probably live inside a type called `ImageAreaUC`, not inside a namespace. A plain using directive cannot bring a type's nested members into scope, so I switch it to `using static`. That makes its static members and nested types available without qualifying each reference. `Logic.DataModel.SettingDataModel.Setting` and `Gui.GUIControl` also look unused here, so I drop them. The other usings I leave as they are, including the `APLog` and `APLogLevel` aliases, `System.Drawing` and `CALRIVEX.Lib`.

The same cleanup runs across the other MainAP files. One of them turns `ScalingLibrary.EventTreeControl` into a static import in the same way, which suggests the pattern is consistent. I still need to check that nothing in this file relies on the two dropped namespaces. I also need to check that the static import does not create ambiguous names with `Logic` or `AsDB` types. The real test is a clean compile with no new ambiguity errors or warnings, plus a quick smoke run of the main form.